When the JSON array being expanded is empty, the helper still builds a fresh copy of every incoming row and returns those copies. The incoming rows are already detached and their values already processed, so the copying does nothing useful. It should hand back the original rows as they are.

In this helper, an empty `jArray` makes the method loop over `rows` and build a new row for each one through `item.Table.NewRow()`. It copies every column value across and collects the results in `addRows` before adding them to `returnRows`. That branch's own comment admits the values were already processed when written. The incoming rows are probably still detached, so each copy is just another detached row with the same contents. The duplication costs an allocation and a column-by-column copy per row and buys nothing. I'll add `rows` to `returnRows` directly. I'll keep the explanatory comment about source-table copies, but move it to the per-element loop further down, where copying is still needed.

One edge case needs checking. If a caller relies on getting distinct instances, for example because it later adds both the source row and the result to a table, handing back the same objects would break it. I should look at the call sites. A test should pin down that an empty array returns the exact same row references, with unchanged values. A non-empty array should still produce fresh copies.